A hotkey can't be set to a single function key. Typing something like "f9" into the hotkey setting is rejected, and the fallback chord is used instead. Users want to bind a bare F-key with no modifier. A bare letter such as "r" should still be refused, because it would fire during normal typing. Existing modifier chords should normalise as before.

`HotkeyService.NormalizeChord` upper-cases a typed chord and puts modifiers in a fixed order, so "win+shift+F12" becomes "SHIFT+WIN+F12". It returns the caller's fallback for empty text, two non-modifier keys, a chord made only of modifiers, or an unknown key such as F25. A chord with no modifier at all probably also falls back today, and that is what blocks "f9". I want to relax that one rule just for function keys. Function keys aren't part of ordinary text entry, so a bare F9 is a reasonable global hotkey. A bare letter or digit would swallow keystrokes in every other app. A blanket "modifiers optional" rule would therefore be wrong, and the exception has to depend on the key's kind.

The modifier-less path needs to tell F-keys apart from letters. I still need to check whether keys like PRINTSCREEN belong in that group. Whatever part of the code registers the hotkey with the OS probably has to accept a zero modifier mask, so that needs a look. Tests should pin "f9" normalising to "F9" and "r" falling back to "RCTRL+P". The existing modifier-ordering cases should keep passing. I'll also trim some overlapping cases from the fallback and key-naming theories.